The public epoch constant in the JSON date helpers has a name that claims the date 1907-01-01, while its value is 1970-01-01 UTC, the Unix epoch. Anyone reading or calling the helpers gets a misleading date from the name. The name should match the real value, and date conversion should keep working exactly as it does now.

`JSONDateTime` holds a public static readonly `DateTime` built as 1970-01-01 00:00:00 UTC. It is named `JSON_START_DATE_19070101`, with the year digits transposed. `ToJsonDate` subtracts its ticks from the UTC ticks of the input to get epoch milliseconds. The parsing path starts from it and adds the millisecond count. So the value is correct and only the identifier is wrong. The fix is to rename it to `JSON_START_DATE_19700101` and update both uses inside the class. Adding an alias would keep the wrong name around, and renaming is cleaner.

The constant is public, so code elsewhere in the project may refer to the old name. That will fail to compile after the rename, and I still need to search the solution for it. Behaviour does not change. A test should check that a known `DateTime` such as 1970-01-01 UTC plus some milliseconds round-trips through `ToJsonDate` and the parser to the same milliseconds. It should also check that the renamed constant equals 1970-01-01 with `DateTimeKind.Utc`.